GetRxDocuments always reports success, even when no active coupon partner is found or the request fails. The JSON it sends is also corrupted, because every backslash is stripped, which breaks escape sequences. Callers need the real outcome and a valid, intact JSON payload.

Right now GetRxDocuments awaits a Task.Run lambda but discards the bool that lambda returns. The method then returns true unconditionally. The lambda already returns false on its fall-through path, for example when no active coupon partner record exists, but callers never see that. The fix is to capture the awaited value and return it. Restructuring the lambda or making it async is not needed, because Task.Run already yields a Task<bool>. What callers do with the value still needs checking, since they may have relied on the constant true.

Second, after SerializeXmlNode the code calls Replace("\\", "") on dataJson. That strips every backslash, including the ones that escape quotes, backslashes and control characters inside string values. Any such value leaves invalid or altered JSON before the Base64 encoding. That line simply has to go, because the serializer's output is already valid JSON.

Tests should check three things: a false result when no active partner exists, a round-trip where a value containing a quote or backslash survives encoding, and true only on the real success path.